The test classes label their coverage with job codes such as J31–J36, J10, J29/J30 and J11–J24. They appear in summaries, section divider comments and some test method names, for example J11_CreateMOMForBoardWithGeneratedConsecutiveNumbers. Someone reading a test or its results has to know what those codes mean, and the names get harder to read. I want the tests to describe what they cover in plain words. Summaries, dividers and method names should say which feature is under test without needing the job numbering.

In the import tests, the class summary reads "J31-J36: points imported from another MOM, the previous MOM and Excel; the bulk template; the export." Each group of tests sits under a divider comment that carries only a job code: J31, J32, J33, "J34, J35" and J36. The descriptive part of the summary already says what each group covers, so the codes add nothing a reader can use. The dividers tell you nothing unless you know the job list. The cause is a numbering scheme that the tests depend on but do not explain.

My fix is to drop the codes and put the matching feature name in each divider. The summary keeps its descriptive text. The dividers become "another MOM", "the previous MOM", "Excel", "bulk template and bulk import" and "export", and I take those names from the summary and from the test names under each divider. I could instead keep the codes and add a description next to them, but that leaves a key that only some readers can decode. A plain name is enough. The same clean-up belongs in the sibling test classes. The summaries of the vault, search, frmMOM, mail and object-minutes classes lose their J references. The mail summary has nothing left but codes, so it has to name the mails instead: circulation, approval requests, comments, approval and release. The J-prefixed test method names in the MOM and workspace tests drop their prefix. One example is J22_ClosingTheMOMEndsTheOpenItemsRoutings.

Renaming test methods changes test IDs, so anything that filters by the old names will probably need a look. Some test data strings still hold the old codes, such as the "J12 subject" and "J23 subject" arguments to NewMOM. They are data, not labels, and changing them could affect assertions that read them back, so I leave them. This change touches comments and method names only, so no new test is needed. The existing tests should still build and pass with no change in behaviour.